Engine tests leak state from one test to the next through the mission manager, which the game keeps for the whole process. Each test is meant to behave like a fresh launch, so a leftover mission manager can make later tests, such as menu flows that return to battle after dismissing crew or cargo, behave differently depending on what ran before.

FreshLaunch in EngineTest already undoes the state the game holds for the whole process. It clears the limited clickable area on InputWrapper, sets FileManager's mHasInitialAllData back to false, and nulls ShipDrawer's mRoomPrefabs through reflection, so every test starts as a new launch. MissionManager probably works as a lazily created singleton held in a static mInstance. That instance outlives each test, so mission state from one test carries into the next. The menu tests now go further: after confirming, they press Back and check that the battle resumes and that crew adding is no longer in progress. That path likely touches missions.

I follow the existing pattern and null mInstance in the same reflective way, and I update the comment to list the mission manager. Adding a public reset hook to MissionManager would be tidier, but it would break the consistency of this method, where most resets go through reflection on private statics. I still need to confirm that the getter rebuilds the instance when it is null and that nothing keeps a stale reference. The tests that run back to Battle mode should pass no matter what order they run in.